The shared test harness cannot support the pen-job tests I want to write. Version answers are lost because the event points into driver memory that is gone by the time a test reads it. OTA updater status is never recorded. Stale database files from earlier runs leak into results. A test connecting a fake pen can race the SDK's own dots-count query. Nothing lets a collection that shuts the pen server down run after every other. I want the harness to capture these events reliably, start from a clean state and keep that shutdown collection last.

Today PenHarness is a process-wide singleton. It starts PenCtrl on port 8080, listens for pen events and port messages, and appends each one to a shared list keyed by mac and kind. Tests read that list through Wait. The new tests for queries, working modes, section merging and session handling need several things that list does not give them.

The first is version answers. AFEGetVersion_ carries a raw pointer and a count. The bytes live only as long as the driver's call, so storing the struct and reading it later in the test reads memory that is no longer valid. I copy the bytes into a managed array inside OnReceivedMessage, with Marshal.Copy in an unsafe method, and store that array in place of the struct. The test can then decode the text directly. The project probably needs unsafe code enabled, which I should check. The second is updater status. The harness should also implement AF_IAFPenUpdaterReport and register through AFAP_SetUpdaterListener. onStatus reports a ulong id, so I convert it with Util.LongMac2String so its events sit under the same mac string as everything else.

The third is state. The SDK keeps PenMulti.db and PenMulti-log.db, and a previous run would leave offset and section records that change counts like AFAP_GetOfflineAvailableCnt. Deleting both files before PenCtrl starts is simpler than trying to reset records through the API. The section logic also depends on mEntityDeviceInfo being set when a device is first inserted, which is fixed alongside.

The fourth is timing. Some checks are not events but polled values, such as the offline count reaching 30, so I want an Until helper. It spins with short sleeps up to a timeout and then asserts the condition, so a timeout fails with a real assertion rather than passing silently. Events(mac) returns every event of one pen in order, for tests that care about sequence across kinds. The SDK sends the pen a dots-count query, command 7, two seconds after it connects. A test that sends its own dots count before that query arrives would be overwritten, so TestPen gets WaitSettled, which waits up to 4000 ms for that command. Two seconds of delay inside a four-second window leaves margin.

The last is ordering. Test parallelization is already disabled, but some test must call AFAP_free, and that stops the one shared server. Relying on xunit's default collection order is fragile, so I add a test collection orderer that sorts the collection named "Last" after all others. Ordering by a 0-or-1 key keeps the rest in their original relative order. The tests should pin down the copied version text, the battery, storage and clear answers, the updater events arriving under the mac string, and that queries made after WaitSettled see the counts the test sent.